The test helpers that drive the example game through its scenes cover only parts of it. The home screen, the game board, the menus and the unlock/invite flows still have no end-to-end tests. Writing those tests today means repeating the same tap sequences and screen parsing in every test. These include opening the first pack past its tutorial, inviting friends, and winning a level. They also include reading the colour a button or board cell is drawn in, and whether a cell holds a dot, a king or a finish star. Shared helpers for these are wanted so new tests stay short and readable.

The helper class already runs the example with a prefs file and a list of commands. It can cut out the last screen, find an object's line by name, compute a cell's tap with Cell(n, i, j), and produce the taps that solve a level with Play(pack, level). A show dump prints each object's line, and a cell's children follow its tilePrefab(Clone) line. Answering "what is in cell k" therefore means grouping lines, and that is awkward to do inline in every test.

I'll add Tiles(screen). It walks the lines and starts a new entry at each tilePrefab(Clone). It appends " +dot", " +star" or " +finishStar" for the child lines that follow, and resets on any other name. The result is a list indexed like Cell's i*n+j, which lets tests assert on state and colour per cell. One edge case: a dot line that comes after some non-tile line must not be attached to a tile. The inTile flag handles that. I'll also add the colour strings ACTIVE, ALERT and DISABLED, since tests compare line endings against them. OpenFirstPack captures the fresh-install path: the first tap shows the tutorial, back goes home, and a second tap reaches stage 1. InviteFromHome and Friends(count) build the invite flow and the friend list for a friends-aware run. Win appends "wait 3.5" to Play so that the victory screen has time to appear.

These should stay as plain data and small functions rather than a fluent builder. The tests concatenate arrays with Concat, and that matches how Run already takes a string array. The new game, home and menu tests will use them. The tests should pin down that Tiles keeps cell order, and that the colour constants match what the game actually renders.